When a second scene loader exists and the older one is destroyed, the shared loader instance gets cleared even though the newer loader is still alive. A destroyed loader also keeps reacting to scene and game events. Destroying an old loader should leave the surviving one as the instance and stop the destroyed one from handling events.

Right now OnDestroy sets instance to null no matter which object is being destroyed. So if a newer SceneLoader has already become the instance and an older one is torn down afterwards, the static reference ends up null. Code that goes through SceneLoader.instance then finds nothing. The fix is to clear instance only when it still points at this object. I prefer that over having Awake reassign it, because the tear-down side is where the stale write happens. The loader also subscribes LoadSceneByIndex, LoadLoginScene, LoadMainMenuScene, OnEventShowLoadingScreen and OnEventLoadComplete to the GameEvents and SceneEvents channels. Nothing ever removes those listeners, so a destroyed loader probably still gets callbacks and could load scenes twice.

I'll remove every one of those listeners in OnDestroy. I still need to check that the subscriptions in Awake line up with these removals exactly. A test should copy a loader, destroy the original, advance a frame, and assert that SceneLoader.instance is the copy.